The scene setup for Point_Sum builds its God, Master and Common target rows with three nearly identical inline expressions that differ only in name prefix and depth. This duplication makes the layout hard to read and easy to get out of sync. I want one shared definition of the row layout, with no change to the scene itself.

Right now each of points.God, points.Master and points.Common is filled by repeating the same Enumerable.Range(1, 3) projection. Each row calls Make with the name plus an index, x at -10 + 5 * i, y at 10, and a per-row z of -50, -60 or -70. Only the prefix and z differ. If someone changes the spacing or the count in one row and forgets the others, the targets stop lining up. That would quietly break the "targets stand above their lines" assumption in the comment.

I'll pull the shared shape into a small private static helper next to Sprites, taking the name and z and returning the array. I'm not making the count or x/y parameters, since every row uses the same values and extra knobs would reintroduce the chance of drift. Object names must stay God1..God3 and so on, because other code probably finds them by name. A test should pin down that each array has three objects with the same names and positions as before, and that the 5400 maximum total still holds.